The collaboration information bar misbehaves in a few situations. When the shared screen's border is not at the left edge of the virtual desktop, such as on a secondary monitor, the bar jumps to the wrong place after the border resizes. On high-DPI displays it lands at a scaled, wrong position. Closing the border also leaves its owner window open behind it. And the update and anchor calls can run into a missing bar view model while the manager still counts as active. The bar should keep its relative spot inside the border on any monitor and any DPI, and cleanup should be complete.

When the border resizes, the bar keeps its horizontal place as a ratio of the free width, which is the border's ActualWidth minus the bar's ActualWidth. Right now that ratio is taken from infoBarWindow.Left alone. Applying it back produces an absolute left value, which goes straight to SetWindowPos after a cast to int. Both steps assume the border's left edge is at zero. On a second monitor, or any border whose Left is not zero, the ratio comes out wrong and the bar is pushed off by an amount proportional to the border's Left. There is a second problem: WPF Left and Top are in device-independent units, but SetWindowPos takes physical pixels. Any scale other than 100% moves the bar.

The fix is to measure relative to the border. The ratio uses (infoBarWindow.Left − border.Left), and the new left is border.Left plus the ratio times the free width. I then convert the point (left, infoBarWindow.Top) to device units with the window's TransformToDevice from PresentationSource.FromVisual, falling back to Matrix.Identity when there is no source yet. I could set infoBarWindow.Left directly and skip the conversion. But the code uses SetWindowPos with NOACTIVATE and NOZORDER, probably to avoid activation and z-order side effects, so I keep that call and fix its inputs instead. Top gets converted too, since it was wrong at the same scales. Using the info bar window's own DPI assumes it shares a monitor with the border, which is nearly always true here. If the free width is zero the ratio division gives NaN or infinity. That edge was already there and this change doesn't address it.

In the close path, border.Close() leaves its Owner open. I read the owner before closing and close it afterward with a null check. It's worth checking that this owner isn't shared with other windows, which would make closing it wrong.

Three dispatcher-invoked methods bail out only on !isActive. They also need to return false when informationBarViewModel is null, so a call made during setup or teardown doesn't throw. Tests should cover several cases: a border at a nonzero Left, where the bar keeps the same offset ratio across a resize; a 150% DPI setting, where the pixel position passed to SetWindowPos is the scaled value; closing, where the owner window closes too; and each guarded method returning false when the view model is null while active.